This toolbar control has two problems. First, when it is disposed it stays subscribed to property-change events on its layout information and on each table action's right-menu item. The disposed control is kept alive and keeps reacting to later changes. Second, changing a right-menu item whose DisplayStyle is null crashes the update. Disposal should fully detach the control, and a null DisplayStyle should be handled without error.

The Dispose override currently only nulls out fields such as tsddFile, tsddView and tsddCustom. The handlers LayInformation_PropertyChanged and RightMenuItem_PropertyChanged are never unhooked. Those source objects probably outlive the control, so they keep references to it and raise events into a disposed instance. While still inside the disposing && !IsDisposed branch and before clearing fields, I'll unsubscribe layInformation.PropertyChanged. Then I'll walk layInformation.Table.TableActionList and unsubscribe each CommonAction's RightMenuItem.PropertyChanged. Each step gets a null guard, because layInformation, its Table, the action list or an individual RightMenuItem may be absent. Removing a handler that was never attached is harmless, so I don't need to track which items were hooked.

The second issue is in the update path. It calls DisplayStyle.ToUpper() to compare against "IMAGE", which throws on null. I'll add a null check and treat null as "not IMAGE", which falls to the existing other branch. I won't unify this case-insensitive check with the exact-match check used in the initial build. Tests should confirm two things: that changing properties after Dispose no longer reaches the control, and that a right-menu item with a null DisplayStyle updates without an exception.